When the player crosses the finish line, the race stops but nothing comes after it. No result screen appears. A won career race does not mark the track completed or unlock the next one. The run is not kept as a replay for the track's board. On a career track that is already completed, the player never gets to race the ace, so the track can never be aced.

The finish should lead into the full aftermath once the bike has rolled past the line. That means keeping the player's run, judging a win against the ace when racing one, and then showing results and progress. Without this, the career cannot progress at all.

Today, each physics step in LogicSystem starts the clock on the first throttle and adds the fixed delta to raceTime while the clock runs. A crashed bike is put back at its rear hub's x. When the front hub, scaled by the track's scale, reaches finishLinePosition, Finish runs. Finish sets winTime to the fastest opponent replay time, decides didPlayerWin and logs the result. It hands nothing on afterwards, so the race freezes in a finished state with no screen and no saved progress.

I need three things from the rules side. First, record the run while the clock runs. I'll keep a Replay of rear and front hub positions, one Vector4 per step. I read both hubs before the levelFinished early return, which lets the recording go on after the finish, while the bike rolls out. The front-hub read I'm adding replaces the inline call in the finish check. Second, when the game is racing the ace, winTime also takes the minimum with the track's aceTime. Third, on finishing I stamp the recording's finish time, save it to the game's recorded replay path and schedule GameSystem.LevelFinished after a short roll-out. I schedule it with Invoke and rollOutSeconds rather than calling it directly, so the bike visibly crosses the line before the result screen covers it.

One edge case is the recording's finish time. I set it from raceTime at the moment of finishing. Frames keep being appended for the rest of the roll-out, but nothing saves them, because the save happens inside Finish. That's acceptable for now. Finish must run only once, which the early return on levelFinished should already ensure.

The other side needs GameSystem to decide isRacingAce (career mode and a completed track) and build recordedReplayPath in LoadLevel. It also needs Track to load aceTime from the track json. LevelFinished itself has to handle completion, unlocking, boards, achievements and the result screen. Restarting from the race scene must not stash the menus again.

A test should ride a career track to the finish. It should check that the result shows the player's time with a win, that the track is stored as completed and the next track is unlocked, and that restarting races the ace. Winning that second race should show the ace's time as the opponent's, mark the track aced and show the aced congratulations.